The old-bill screens are not usable in their current state. The form that shows one past bill has its control references declared by hand in its code file, while the layout that should create and place those controls is missing. The bill-list report form has no constructor and no layout at all. Both forms should open in the Windows Forms designer and at run time with their controls built and arranged. Each control should be declared in exactly one place, so the project builds and the screens can be maintained visually instead of by hand.

Right now OldBillDetails keeps a long block of private fields at the top of its code file. That block holds the grid, the tax-rate labels and text boxes for CGST, SGST and IGST, the taxable, discount, cess and final-amount boxes, a PrintDocument, and a set of loose strings such as bno, cusname, amount, finamnt, redeem, points, paymenttype and mrp. The load logic below it finds a bill by serial number and date and fills the form step by step. None of that logic needs to change. The problem is only where the controls come from.

I am now giving the designer partial of OldBillDetails a real InitializeComponent. It creates dataGridView1, NoOfItem1_lbl, TaxableAmt_txt, SGSTAmt_txt, CGSTAmt, igst_txt, CessAmt_txt, DisAmnt_txt, FinalAmount1_lbl, Remaining_txt, the cgst0_lbl/CGST0_txt family and the rest. Control fields belong next to that method, in the designer partial. If the same names stay in the code file, the two partial class halves declare the same members twice and the build fails. So the hand-written control declarations have to leave the code file instead of staying alongside the designer ones. I don't want to delete controls from the designer, because then the designer can't show the layout.

The loose string fields and printDocument1 go out of the code file too. Before I drop them I still need to check every use in the class. Either nothing reads them any more, or the designer file now declares them. Anything else would break the build. I also need to check that each control the load method uses is actually created in InitializeComponent. In particular CGSTTot_txt, SGSTTot_txt and TotIgst_txt need a look, because a field that is declared but never created would fail with a null reference when the bill loads.

OldBillReport moves the same way. It gets a designer file with its own InitializeComponent and a constructor that calls it, then opens the database connection. Its grid query fixes the column order that the double-click, delete and print handlers read by index. A test should open the report, list bills over a date range, and double-click one. It should check that OldBillDetails then opens and fills the item grid, tax boxes and final amount for that serial number and date without throwing.